The per-client price window for a product (frmEntityForClient) no longer resolves its calls to the client-price rules after the product library is reorganised, with the business rules in their own Rules namespace and the forms grouped under Forms namespaces. The form needs to build and behave exactly as before. Saving should still add a price for a client not yet listed and change it for one already listed. Deleting should still remove the selected row, and the list should refill afterwards. Users set special prices per client here, so the window has to keep working.

The form talks to the client-price rules in five places. Saving first calls GetSingle for the product and chosen client. It then calls AddNew when nothing comes back and Modify otherwise, so saving acts as an upsert. Delete removes the first selected list item's client after a confirmation. lv_Fill loads the rows through GetList. Every one of these calls uses the bare name EntityForClient. The rules now sit in a module declared inside Namespace Rules, and the other forms are moving into Forms.Category and Forms.Entity. Probably the bare name either no longer binds to the module or risks binding to something else that shares the name.

I will qualify each call as Rules.EntityForClient. The other choice the code suggests is an Imports of the rules namespace at the top, as frmCategory does with ProductLibrary.Rules. frmCategory still writes Rules.Category explicitly, though, and an import keeps a short name open to ambiguity if anything else called EntityForClient turns up. Qualifying only the call sites fixes the binding and leaves the typed-dataset references alone. Data.Product.EntityForClientDataTable and the unqualified EntityForClientDataTable and EntityForClientRow keep working through whatever imports the file already has. I still need to check that this form is actually meant to sit in its own namespace, or at least how that affects these names. The module's members are Friend, so the form has to stay in the same assembly, which I expect it does.

The behaviour itself does not change. Modify takes Rows(0), so it only runs after GetSingle has found a row. Delete still acts only on the first selected item. Tests should check three things. Saving a new client inserts a row and saving an existing client updates its price without adding a duplicate. Deleting removes only that client's row. The list refreshes after each action.